The generated table classes call the data engine inconsistently. Across files the filter string goes to `Select` under several argument names (`whereClause`, `whereSql`, `filter`). `ToSqlString` also gets its column info in different ways, sometimes as `columnInfo:` and sometimes as `column:`. These calls no longer match the library's `Select` and `ToSqlString` signatures, so the table classes need to be brought in line. The goal is code that compiles again and builds the same lookup queries as before.

In this class both lookups, by Id and by Name, build a list of conditions and join them with " AND ". They pass the result to `engine.Select<CorAttachmentType>` as `whereClause:`. The Name lookup renders its value through `DbValue.ToSqlString` with `columnInfo: p_tableInfo.Columns[1]`. It wraps both sides in UPPER when `engine.Dialect.CaseSensitive` is true and uses plain equality otherwise. The library's parameter names have probably moved, since the sibling classes already use `whereClause`, `whereSql` and `filter` for the same argument. So I'll pass `columns: null, where: ...` to `Select`. For `ToSqlString` I'll pass the three flags and the column positionally as `false, false, false, p_tableInfo.Columns[1]`. One sibling calls them forInsert, forUpdate and enquote, but the library may rename them again, and positional arguments don't depend on those names. Naming `columns: null` explicitly leaves `where` as the only filter argument.

The query must not change. The Id condition still renders without column info. The null-Name branch still emits IS NULL. The no-condition fallback stays `engine.Select<CorAttachmentType>().First`, which the comment says returns the first record of the whole table. The other table classes, such as CorVat, CorUserPosition and CorUserStatusML, get the same edit. A test should check that the Name lookup matches regardless of case on a case-sensitive dialect, that a missing Id gives null, and that the generated SQL text is unchanged.